The GUI test suite does not cover the system info screen's settings. No test checks that picking a local printer and running a test print actually sends a job naming that printer. None checks that changing the language in system info updates the stored session language and invalidates the cached data. Regressions in either flow would go unnoticed, so both behaviours need to be covered by tests.

The test class already logs in as demo, prepares the data cache, and has a fake label printer (LabelPrinter.LabelPrinter) that can wait for jobs. So I can drive VMSystemInfo directly. For the printer flow, I take the entry with ID 1 from LocalPrinterList and point its Port at the fake printer's port. Then I select it through LocalPrinterSelected and assert that PrintLocalTestPageEnabled becomes true. After calling LocalPrinterTestprint, I wait for one job within 5000 ms and pass StatusText as the failure message, so a failing run explains itself. The job should contain the printer's Name. PrinterManager.CurrentLocalPrinter is global state, so I clear it before the fake printer is disposed; otherwise later tests would inherit a dead port.

For the language flow, I pick any language whose ID differs from Session.Current.LanguageID and call UpdateLanguage. I check two things. The backing session record in data.Sessions now holds the new ID, and DataCacheManager.Current is null, meaning the cache was dropped and will reload in the new language. Changing the language probably also changes the resource culture. I reset ResourceManagerExtended.OverrideCultureInfo to "en" at the end so other tests keep English strings.